The schema installer makes the database user a member of db_owner whenever that user was not already db_owner. That is too much privilege. The user should end up with only the specific roles it needs, such as STCatalogUpdate, and never be added to db_owner.

Today the installer takes a branch that runs only when the user is not db_owner. Inside it, the code checks the user's membership in each required role through IsInRoleAsync and adds the ones that are missing by running cmd with the role name placed in Parameters[1]. STCatalogUpdate is handled that way. As the final step, the same branch also checks for db_owner and adds it. The whole point of giving out fine-grained roles is lost if db_owner gets added at the end. So the right fix is to delete that last block, not to put another condition around it. The role grants above it stay as they are.

The cmd object is still used by the other grants, so nothing else in this method needs to change. It is worth checking whether later install steps quietly relied on db_owner. If they did, they need their own explicit role.

A test should run the installer for a user who is not db_owner. It should confirm that the user gains STCatalogUpdate and the other required roles, and that afterwards IsInRoleAsync still reports no db_owner membership.